Effect values in the data sheet, such as "0.5, 2", are parsed with the machine's current culture. On systems whose decimal separator is a comma, they throw or come out wrong. The sheet data should load the same way on every locale, so gameplay numbers don't depend on the player's regional settings.

Right now the code reads the "effect_value" cell with ReadString and splits it on commas. It trims each piece and passes it to float.Parse with no format provider, so the current culture's decimal separator decides how "0.5" is read. Under a culture that uses a comma decimal separator, that piece probably throws a FormatException or gets misread. Since the cell already uses commas to separate values, the data can only work with a dot as the decimal mark, and parsing should pin that down. I'm passing CultureInfo.InvariantCulture to float.Parse and leaving the split on ',' as it is.

The alternative would be to set the thread culture globally. That would reach far beyond this parser, so I'm keeping the fix local. An empty cell still throws, and the comment should say so along with naming the invariant culture. Other float parsing in the file still needs a look. A test should load "0.5, 2" under a comma-decimal culture such as de-DE and expect [0.5, 2].